When an official (team staff member) gets two suspensions and then a disqualification with report, all entered as corrections after the fact, the staff row's second penalty box should show the disqualification text with the "with report" marker. Today this combination can fail when the row re-syncs from the action log, so the disqualification does not show correctly. Corrections should render exactly like live entries.

In SyncActionLog the staff control first reloads m_LCTeamStaffEntity from LC_TeamStaff and assigns it straight away, even when the lookup returns null, which throws away a previously valid entity. The direct-disqualification branch then indexes L2MinButtons with Anzahl2min - 1. The comment there assumes the count is 1 or 2, but corrections can push it higher, and that index would run past the two-element array. The loop that fills the boxes also keeps btn from the previous pass, so a suspension with no matching box could probably write into the wrong button.

My plan is to reload into a local and only replace the field when it is not null. I will reset btn to null at the top of each loop pass, and cap the disqualification index with Math.Min against L2MinButtons.Length. That way the text overwrites the last box that is actually shown. I prefer capping the index over rejecting a count above 2, because the extra suspensions are real log entries. For the test, I will log b2Min, b2Min, bDmB through DoAction for the first home staff member, call SyncActionLog, and assert that btn2min2 ends with the txt0272 text.